The methods in this control that query the data provider name their command objects gwc1, gwc2, gwc3 and gwc4. These names say nothing about what each command fetches. The numbering doesn't even follow the order in the code: gwc4 sits right after gwc2, and gwc3 shows up in two other methods. Anyone reading or changing these calls has to check the ClassString and the completion handler to tell the host, service, licence and events requests apart. I want each local named for the data it requests, with no change in behaviour, so the code is easier to follow and maintain.

The first method builds one query string from the first two parts of HostGUID. It then makes three AsyncDataCommand<string> objects against "Eldeto.Core.Controls.Data!DataProvider/GetDataObjects". They are gwc1 for the "Eldeto.Server.SSM.Host" class, gwc2 for "Eldeto.Server.SSM.Service", and gwc4 for "Eldeto.Server.NodePK". Each gets its own completion handler: OnGetHostStatusCommandComplete, OnGetServiceStatusCommandComplete and OnGetLicenseCommandComplete. Each is passed to Gateway.ExecuteAsync. Two later methods each build a query from the deserialized hostitem's SSMAddress and HostOID. When both hostitem and serviceitems are non-null, they create gwc3 for "Eldeto.Server.Event", wired to OnGetEventsCommandComplete.

There is no functional problem. The trouble is that the names carry no meaning and the numbers are misleading. A reader seeing gwc4 right after gwc2 will probably look for a missing gwc3 in the same method. It is actually declared elsewhere, twice, in separate methods. To learn what a command does, you have to read its ClassString and handler every time. I plan to name each local after the handler it feeds: hostStatusCommand, serviceStatusCommand, licenseCommand, and eventsCommand for both event requests. That ties the variable visibly to its completion callback.

One option the code itself suggests is to pull the repeated create, add parameters, subscribe and execute sequence into a helper, since all five blocks differ only in class string, query and handler. That would be a larger structural change, though it would not affect how errors surface inside the surrounding try blocks. I am keeping this to a naming cleanup so it is trivially reviewable. The helper can come later as its own step. I am also leaving the query construction and the separator comment lines alone.

For edge cases, the two eventsCommand declarations live in different methods, so they are separate locals and reusing the name is fine. I still need to confirm that none of the new names clash with an existing local, parameter or field in those methods. The visible locals are query, hostitem and serviceitems, and a field with the same name would be shadowed without any warning. Because these are plain locals, nothing outside their method can refer to them. A rename inside each method is therefore complete once every use of the old name in that method is updated. That covers the Parameters.Add calls, the CommandCompleted subscription and the ExecuteAsync call.

Behaviour must stay the same. Every command keeps its exact command string, ClassString value, QueryString and handler. The three commands in the first method are still executed in the same order: host, then service, then NodePK. The events command is still issued only under the same null checks. Both the hostitem-based query and the HostGUID-based query keep their current text. Nothing else in the project should need to change for this.

There is no new behaviour to pin down, so a test's job is to confirm nothing moved. The existing tests, if any cover these controls, should pass unchanged. If I add coverage, the useful check is against a fake gateway. For a given HostGUID, the first method should issue three GetDataObjects commands with ClassString values "Eldeto.Server.SSM.Host", "Eldeto.Server.SSM.Service" and "Eldeto.Server.NodePK", in that order, all with the same query string. The events request should be issued with "Eldeto.Server.Event" only when both hostitem and serviceitems are present. A clean build is the main guarantee here.